In the frequency/phase analysis chip view, each chip's Barker state just alternates between 1 and -1 instead of following the bit actually detected for that chip. Detected bits also come out wrong for chips more than 32 positions from the last one. Both should reflect the real decoded data.

Right now `BarkerState` is set from `chipIndex % 2`, so it alternates and ignores the data. Meanwhile `Number` already comes from `ReadDetectedBit`. I want the state to be 1 when the detected bit is 1 and -1 otherwise, so it agrees with the number shown. Underneath that, `ReadDetectedBit` shifts `MASK`, which is a byte and so gets promoted to int. For an int, C# uses only the low five bits of the shift count. Any chip whose shift is 32 or more ends up testing a lower bit. That is already noted in a comment there.

The value in `bits` is probably 64 bits wide. I'll cast the mask to long before shifting so all 64 positions are reachable, and update the comment. Making `MASK` itself a long constant would also work, but the cast is local and obvious. Tests should check that a chip whose shift is 32 or more reads its own bit, and that `BarkerState` matches `Number` for every chip.